Several methods in the slide and video download code carry needless temporaries: locals are set to null and then overwritten on the next line, values pass through a throwaway variable before being returned, and one status string and one size difference are stored in locals that are used only once. This clutter makes the download and extension-matching logic harder to read and review. I want these spots tidied into direct assignments and returns. Behaviour must stay exactly the same: the same extension matching, the same status text, and the same file-size comparison result.

In the image and video loops I see the same pattern several times. `Extension` is set to null and then immediately reassigned from `ExtractExtensionFromUrl`. In the "reservit" branch and the video branch, `Extension1` and `Extension` are declared, nulled, and then assigned. Inside `ExtractExtensionFromUrl` a `ret` local is assigned the matched ending from `BaseForm.sPicEndings` or `BaseForm.sVideoEndings` and returned on the next line. The download path puts "Downloading Slides" into `down` just to set `par.smilmessage.DownStat.Text`. The size check puts `serverSize - localSize` into `v` just to compare it with zero. None of these intermediates is read anywhere else, so they only add noise.

The fix is to collapse each one in place. I will declare and initialise in one statement, return the matched ending `s` directly, assign the literal straight to `DownStat.Text`, and compare the subtraction inline. In the first image branch `Extension` is assigned rather than declared there, so it seems to live in an outer scope. I will only drop the null store. Its later uses and declaration still need a look, but the immediate reassignment means the null is never observed. I am deliberately not changing the logic itself: not the ordinal `IndexOf` matching, not the order of picture endings before video endings, not the log-and-fall-through when nothing matches, and not the `!= 0` size comparison. The goal is readability only.

The edge cases to watch are the ones where behaviour could drift by accident. An unmatched URL must still reach `Utility.Log` and whatever follows it. A URL matching both a picture and a video ending must still return the picture ending first. A zero size difference must still take the else path. A test should pin down that `ExtractExtensionFromUrl` returns the first matching picture ending, falls back to video endings, and handles a URL with no known ending exactly as before. It should also check that equal server and local sizes are treated as a match and unequal ones are not.